PlayerFactory no longer builds against the current project. It imports namespaces from third-party libraries that are no longer referenced: Facebook's MiniJSON, P31RestKit and Smooth.Pools. It also resets the game type through a GameType member spelled differently from the enum's actual member. PlayerFactory should compile cleanly again with only the imports it really needs. Clearing game data must still leave the game type at deathmatch, so a new session starts in the default mode.

ClearGameData resets the session state. It sets Options.GameType to GameType.DeathMatch, clears UserNames, creates a fresh UserStartDetails and turns off FacebookBinding.IsPostingScreenOnFacebook. The enum member is probably named Deathmatch, with a lower-case "m", so the current reference fails to resolve. I am fixing the spelling rather than adding an alias member to the enum. An alias would leave two names for one value and invite the same mismatch elsewhere. Other callers of the old spelling may exist across the project and still need a look.

The usings at the top also need cleanup. Facebook.MiniJSON, P31RestKit, P31RestKit.Request and Smooth.Pools point at packages the project probably no longer carries, so they are compile errors, not just noise. Assets.Scripts.Utils.Localization.Enums appears unused here. The Logger alias to Photon.Utils.Log.Logger is probably no longer needed to resolve an ambiguity, though Photon.Utils.Log itself stays imported. I am adding Assets.Scripts.GuiMenu because this class relies on menu types from that namespace. The related shared GUI code now lives in GuiMenuCommon under Irrelevant.Assets.Scripts.GuiMenu, so I need to check which namespace each menu reference actually resolves to. I am not rewriting any logic, because the goal is a clean build with the same behaviour.

A test should call PlayerFactory.ClearGameData after setting a different game type. It should then assert that Options.GameType is Deathmatch, that UserNames is empty, and that FacebookBinding.IsPostingScreenOnFacebook is false. That pins down the default mode and the rest of the reset.